On newer Android versions, scheduling local reminders for atendimentos and ordens de serviço fails, and so does cancelling them. The app then crashes or no notification ever appears. This happens because Android 12 (API 31) and later require every PendingIntent to declare whether it is mutable or immutable. Scheduling and cancelling alarms through the notification manager should work on these devices just as it does on older ones, without changing when or how notifications fire.

Every place that builds a broadcast PendingIntent for the AlarmHandler intent passes only PendingIntentFlags.CancelCurrent. There are three such places: the atendimento scheduling path, the ordem de serviço scheduling path, and the cancel method that takes an id. On apps targeting API 31 or higher, the system rejects a PendingIntent without a mutability flag and throws. That is why reminders never get scheduled on those devices. The cancel path throws the same way before it can reach alarmManager.Cancel.

The fix is to add PendingIntentFlags.Immutable alongside CancelCurrent at all three call sites. I'm choosing Immutable over Mutable because nothing downstream needs to change these intents. The extras such as IdAtendimento, NomeAtendimento, IdOrdemServico and IdNumOS are all written before the PendingIntent is created. AlarmManager only has to deliver the broadcast as is. I'm keeping CancelCurrent, so rescheduling with the same request code still replaces the earlier one.

The cancel site has to match the others. Cancelling depends on the system finding an equivalent PendingIntent, meaning the same component and request code. I'll use the same flag combination there so the cancel call is built the same way as the scheduling calls. I'm not sure whether the Immutable flag constant works on older API levels the app may still support. I need to check the project's min SDK and the binding before assuming it is ignored below API 23. I should also search the rest of the project for other PendingIntent.GetActivity or GetBroadcast calls, such as the one that probably opens the app when the notification is tapped. Those would fail in the same way. To test, I'd run on an Android 12+ device: schedule each kind of reminder and confirm it fires with the right extras, then schedule one, cancel it by id, and confirm it doesn't fire.